On the swimming floor 3-0, each death and restart adds a fresh spread of bubbles on top of the ones already floating. After a few deaths the effect pool fills with bubbles. Restarts should leave a steady, modest number of bubbles however often the player dies.

Stage's run() spawns one BABBLE every 10 frames while swimming() holds, and snow on stage 5 at the same rate. The restart path scatters 30 weather effects over the screen but never clears what was already there. A bubble lives about 2300 frames, so at one per 10 frames they can use up most of the 192 effects even before any restart. Each restart then piles on 30 more. I will destroy any live SNOW or BABBLE effect before the restart scatters new ones, and I will slow the bubble spawn to one per 30 frames. At that rate some 80 bubbles are alive at steady state. Snow keeps its 10-frame cadence. I am not raising the effect limit, because restarting would still pile up without end.

The test starts from a save with stage 3 cleared, enters floor 4 and checks that the player is SWIMMING. It then dies six times, holding Right until pl.on drops and waiting until play resumes with stagestartwait above zero. Right after the last restart, the live BABBLE count should be near the fresh 30, so I bound it between 30 and 60.